The event provider for the `_DActiveTEvents` trace event is hard to read and maintain. Local variables carry awkward names: one reuses the sink helper's type name as a variable name, and one GUID variable has an unclear generated-looking name. There is a redundant using directive for the namespace the file already declares, a cast that does nothing, and temporary locals that exist only to be copied into fields. I want the file cleaned up so the advise/unadvise logic is easy to follow, with no change to how handlers are added, removed or released.

Today `Init` builds the event interface GUID from a fixed byte table into a local named `gUID_ActiveT_Events_DIID_`. It asks `m_ConnectionPointContainer.FindConnectionPoint` for a connection point, writing into a local `connectionPoint` that starts as null. It then casts that local to `IConnectionPoint`, stores it in `m_ConnectionPoint`, and creates the `m_aEventSinkHelpers` list. `add_TraceEvent` creates a `_DActiveTEvents_SinkHelper` in a variable that has the same name as its own type. It calls `Advise` with a local `dwCookie`, copies the cookie and the handler into the helper, and adds the helper to the list. `remove_TraceEvent` loops over the helpers and calls `Unadvise` with the stored cookie of the helper that matches the handler, and the dispose path loops over the helpers and calls `Unadvise` with each stored cookie.

None of this is wrong, but it is noisy. A variable that shadows its type name makes every line read like a static member access. The cast on `connectionPoint` converts an `IConnectionPoint` to `IConnectionPoint`. The `using ActiveTWLib;` at the top is redundant because the file is already inside that namespace. The cookie local and the connection point local are only copied into fields straight away, so they add lines without adding meaning.

I plan to rename the helper variable to `sinkHelper` everywhere: in add, in remove and in the dispose loop. I will rename the GUID local to `eventInterfaceId`. I will also pass the fields directly as the `out` arguments, `this.m_ConnectionPoint` to `FindConnectionPoint` and `sinkHelper.m_dwCookie` to `Advise`. That only compiles if both are writable fields of the exact types, not properties. The old code assigned the cast result to `m_ConnectionPoint` and assigned an `int` to `m_dwCookie`, so this is probably the case, but I should confirm the declarations. I am keeping the byte-array GUID construction exactly as it is and not rewriting it into another form, so the identifier value cannot drift.

The ordering comments need care. Advise still runs before the helper is added to the list, so a throwing `Advise` still leaves the list unchanged. The helper is simply dropped, and any partial write to its `m_dwCookie` does not matter. `Init` is subtler. Before, a failing `FindConnectionPoint` left `m_ConnectionPoint` untouched. Passing the field as `out` lets the callee's result land in the field directly. I should satisfy myself that on failure the field is left null, or at least not left holding something the "is it initialised" check would treat as valid. Otherwise the next add could skip `Init`. The remove path's logic stays the same: it reads `count` before `RemoveAt`, treats `count == 1` as the last handler, and clears state so `Init` runs again.

Nothing outside this file should need to change, since only local names, the using directive, the cast and the temporary locals change. The public `add_TraceEvent`/`remove_TraceEvent` surface stays the same, and no other code files need edits.

A test should pin down the behaviour the refactor must preserve. Adding a handler advises once and stores the cookie returned by `Advise`. Removing that handler unadvises with that same cookie. Removing the last handler releases the connection point, so a later add calls `Init` again. Disposing with handlers still attached unadvises every stored cookie and releases the connection point. A fake connection point container that records Advise/Unadvise calls and hands out distinct cookies would let me check these exactly. It should include a case where `Advise` throws, to confirm the helper list stays unchanged.